The static services no longer build against the current core libraries. The shared DataTable-to-contract helper in PelroRio.NDLib.Core.ExtendedMethods is now exposed as DataExtendedMethods, and the old modExtensions entry point is gone. The user/datatype mapping service and its sibling services still call the old helper. Each row-to-contract conversion should go through the current helper, and the service should compile again with its behaviour unchanged: a populated table becomes an array, and an empty one gives null.

In the user/datatype mapping service, every lookup that returns UserDetails, DatatypeDetails or usergroupdetails arrays follows the same steps. It fetches a DataTable and checks whether dt.Rows.Count > 0. If there are rows, it converts them with modExtensions.ToList<T>(dt).ToArray(). If not, it returns null. That modExtensions class is what no longer resolves, so all five call sites fail the same way.

I plan to switch each call to DataExtendedMethods.ToList<T>. The using for PelroRio.NDLib.Core.ExtendedMethods is already present, so no new import is needed. The other services do the same thing: country setup uses the short name, and the login segment map qualifies it from NDLib.Core.ExtendedMethods. I'll match what each file already does and not add wrappers or a local alias. The surrounding Rows.Count check and the null return for an empty table stay as they are, so callers see the same results. This assumes DataExtendedMethods.ToList maps columns to properties by name the way the old helper did. The comment in the login segment map says the contract property names must match the column names, which suggests that is so, but I still want to confirm it against the library.

This file also imports PelroRio.ContractInterface.Static and PelroRio.SVCLib.Core.Exceptions. Other services are dropping those same imports, and they are probably unused here too. Before I delete them I'll check that nothing in this file still needs them. A useful test fills a DataTable with columns named after the UserDetails and DatatypeDetails properties and checks that the returned array has the expected count and field values. A second test gives an empty table and checks for null.